The map area form's lookups no longer line up with the shared area query library's ID-type options. The level lookup for an area string ID does not say that it is matching on Area_ID, and the area-to-map lookup uses an outdated option. Both should fetch the intended area rows.

Today the form looks up the current area's level by calling Get_AreaInfo_IDs with the quoted, de-quoted sAreaID but tags it Queries.IDType.NotApplicable. That tells the query builder nothing about which column the value belongs to, so the filter is probably wrong or missing. The map lookup calls Get_AreaMapInfo_IDs with Queries.IDType.AreaNId. The area forms elsewhere are moving to a smaller, consistent set of ID types: Parent_NId for children, NId for a single area, Area and Layer for map associations. So AreaNId probably no longer matches what Get_AreaMapInfo_IDs expects.

I'll pass Area_ID for the string-ID lookup, since the value is plainly an Area_ID, and Area for the map lookup, matching frmDT_AreaBlocks and frmDT_AreaMaps. The oDv.Count = 0 fallback and the Nothing checks stay as they are. I still need to check whether other callers in this form use retired members, and confirm that Area_ID exists in the enum. A test should check that a known area ID returns its own row, that an unknown ID goes down the empty-view branch, and that an area with a map layer is reported as found.